The pasture upgrade panel shows a wool cost that is worked out on its own inside the UI and is not taken from the rule the game uses to approve an upgrade. If the two ever differ, players see one price and are charged, or refused, by another. The displayed cost should always be the cost the upgrade actually requires.

Right now the panel fills text_WoolCost with its own formula, 10000 times 5 to the power of Lv minus 1. The comment beside it cites Lv 1 at 10000 and Lv 3 at 250000. That duplicates pricing logic in the view. The upgrade button checks the cost through Constant.UpPastureCost, so the label and the check can drift whenever the balance changes. The formula also goes through Math.Pow on doubles, so large levels may format oddly in ToString.

The fix is to show Constant.UpPastureCost(Lv) directly. That matches how the neighbouring lines already pull WoolProfit, PastureVisibleRadius and TotalWool from Constant, and it leaves one source of truth for the price. I'll replace the stale comment with one that says the label mirrors the button's check. It is worth a look at whether UpPastureCost is indexed by the current level or by the next one, so the panel shows the price of the upgrade the button will charge. A test should confirm that for each level the displayed text equals UpPastureCost(Lv).